In the TPL task instrumentation, the Epilogue sends a Leave event for the TPL layer whenever TPL tracing is enabled. It does this even when the matching Prologue never sent its Enter event. The result is unbalanced traces: a stray exit closes a layer that was never opened, or it closes the caller's layer. A Leave should be sent only when its Enter was actually sent.

Today the Prologue calls TryEnterEvent only when OboeInit.TPLTracing is on, and it records success in a local eventSent. That local never reaches Epilogue. Epilogue checks only OboeInit.TPLTracing before calling TryLeaveEvent, so an Enter that failed or was skipped still gets a Leave. The existing comment even admits this. The Prologue and Epilogue don't share state through their signatures, so I need somewhere to carry the flag between them. A [ThreadStatic] bool set just after the Prologue's tracing block works, because both calls run on the same thread around the instrumented method. Epilogue then requires both TPLTracing and that flag.

I assign the flag unconditionally from eventSent, not only on success, so a stale true from an earlier call on this thread can't leak into a later Epilogue. One thing still needs a look: whether Prologue/Epilogue pairs can nest on one thread, since a nested call would overwrite the flag. Tests should cover two cases. If TryEnterEvent doesn't send, Epilogue emits no Leave. If it does send, exactly one Leave follows.